The offer operation no longer compiles against the shared enumerations. The discount-price selector, operation types, operation states, discount methods and additional columns now have one consistent set of member names. The offer class still uses its own older names for all of them. I want it moved onto the shared names with no change in behaviour. Offers must still discount the sale price and produce the same amount and price-warning formulas for each discount method. The captions, help keywords and extra store-quantity column must also stay the same.

The offer class passes a DiscountedPrice member to its base constructor and sets OperType. It then branches on OperState, discountMode and calcMode to build captions, help keywords and DataColumn expression strings. Every one of these references uses names that the shared enums no longer carry. Those names are cfgDiscount, opOffer, opsAdd, opsReport, opsEdit, SubstractAmount, PercentageAdd and acStoreQuantity. The sibling operations (Sale, Request, the consignment class) are being moved onto the same unified names, so this file has to follow.

The cause is naming drift. Each operation class grew its own spelling for the same concepts. Sale used Minus/Plus, Request used Straight/Inflated, and this one used SubstractAmount/PercentageAdd. Now that the enums have one set of members, the fix is a faithful rename. I am not adding aliases or an adapter, because keeping the old names alive would only preserve the confusion the consolidation is meant to remove.

The part that needs care is mapping each old member to the new one by meaning, not by position. Among the discount methods, SubstractAmount is the branch that produces the plain percentage formula, PriceOut - PriceOut * Discount / 100, so it maps to dmBasedOnDocumentPriceExcludeVatIncludeDiscount. PercentageAdd produces the inflated formula with Discount / (100 + Discount), so it maps to dmBasedOnDocumentPriceIncludeVatExcludeDiscount. I check this against Sale and Request, which attach the same two formulas to the same two new members. The offer discounts the sale price, so the base constructor gets DiscountedPrice.PriceOut, matching Sale; Request gets PriceIn. OperType becomes TOperType.Offer. For captions and help keywords, the branch that used opsAdd and opsReport now covers TOperationState.New and TOperationState.Copy, and opsEdit becomes Edit. The store-quantity extra column becomes acStdQuantity and keeps the strStoreQtty label.

There are five discount-dependent places to convert: the two calcMode paths of the amount expression, the paint-price expression, and the two paths of the per-field amount expression. Every Case Else and fall-through return stays as it is. In the PriceAdjust branch, the plain method still calls GetAmountExpression without the flag and the inflated one passes True. When neither method matches, the non-adjust branch still falls through to a plain Quantity * price expression. The edit caption still pads the document number to ten digits and appends the short date.

Beyond this file, every other reference to the retired member names across the project still needs a look. That includes the base operations class, configuration loading, any code that persists or compares these enum values, and the remaining operation types. If any of these enums are stored as integers in the database or config, the underlying numeric values matter more than the names. I need to confirm the unified members keep the values the old ones had, or saved discount settings and document states would be misread.

For tests, I want to pin down behaviour rather than names. For each discount method and calculation mode, the expression strings the offer returns should equal the current ones exactly. That includes the Discount / (100 + Discount) variant and the default branches. The caption should come from strRPTOffer for New and Copy and from strEditOfferCaption for Edit, and help keywords should follow the same rule. The specific additional column list and context menu should contain exactly the standard-quantity column with the store-quantity label. The constructor should leave OperType as Offer with a zero operation sign.